Renaming a category to a name that another category already uses goes wrong. The category manager refuses the duplicate, but the category's folder on disk has probably already been moved by then, so the library and the category list no longer match. A clashing name should be rejected up front with the "category exists" status message, and nothing on disk should move.

The rename handler in MainWindowViewModel trims newName and then moves the category folder under the library root before anything else happens. Its comment says the folder is renamed first so files stay where the category points. The manager probably rejects a name that is already in CustomCategories only after that point. By then the folder has already been moved and needs-review marks have probably been carried over to the new paths. The fix is to check manager.CustomCategories.Contains(newName) right after the trim. If it matches, the handler sets StatusMessage to "categoryExists" and returns. Rolling the folder back after a refusal is the other option, but it is more fragile and can leave a partial state.

The rename test in this file should pin the behaviour down. It adds a second category folder, "Taken", and tries to rename "Alpha" to "Taken". It then asserts the status text, that the original file is still in place, and that the Taken folder still holds exactly one file. A normal rename to "Beta" follows. Because "Taken" now also exists, the top-level folder check becomes an ordered comparison against Beta and Taken.